Several Company menu paths have no automated coverage: editing the company profile, switching back to an earlier financial year with Change Financial Year, and closing the financial year. A regression in any of them could reach users unnoticed. The suite should confirm that the edit form opens with the saved details and that a save updates both the stored name and the main window title. It should confirm that choosing an earlier year makes it current again, and that closing leaves no acting year while a second close is refused with a clear message.

The existing tests already create a company, log in, check that a wrong password keeps the menus disabled, and roll a new financial year whose start is the day after the first year's end. Nothing yet exercises the edit path under companyEditToolStripMenuItem, the year switch under restoreToolStripMenuItem, or the close handler. So I am adding tests that drive these paths the way the existing ones do. I click the menu item through the Item helper, take the opened form from Application.OpenForms, set controls through Field, and call the form's public SaveFunction or SelectFunction.

For the edit test, I use a fresh company and check that txtCity comes back as "Kochi". That value is probably what CreateCompany stores. I rename the company, save, and then check three things: the "Updated successfully" message box, the name in row 0, column 1 of CompanySP().CompanyViewAll(), and the MDI caption, including its exact spacing. The rename should show up in all three places. For Change Financial Year, the natural spot is the end of the existing rollover test, since a second year already exists there. I select index 0 in lstFinancialYear and check that FinancialYearInfo._financialYearEndingDate goes back to firstEnd.

The close test invokes financialYearCloseToolStripMenuItem_Click by reflection. The Item-and-PerformClick route would also work, but calling the handler directly gives me one MethodInfo to invoke twice, so the repeated-close case is simple to write. I set boxes.Answer to "Yes" to accept the confirmation. After the first close, the message should be "Financial year closed " and FinancialYearViewByActing should return no rows. The second close is the edge case: it must say "No financial year to close " and not fail, and the test should hold both message texts exactly, trailing spaces included.